The reflective call into ZNetScene's private CreateObject is written twice: once inline in World.Start to spawn the starting pieces, and once as a helper on the test base class. Tests and world setup should share one way of making a ZDO's object, so the two cannot drift apart.

Right now the test base class keeps its own MethodInfo for ZNetScene.CreateObject, fetched through AccessTools, plus a protected static CreateObject(ZDO) that invokes it on ZNetScene.instance. World.Start looks up the same method again into a local and invokes it on the scene for each starting piece. That is the same reflection in two places. The world is where the game's scene is set up, so the single copy belongs there. I'll move the cached MethodInfo and a public static CreateObject to World, have Start call it, and delete the base-class field and helper. Once nothing in the base class uses Reflection or HarmonyLib, those usings can go too.

There is a subtle difference. Start used its local `scene` as the target, while the shared helper targets ZNetScene.instance. That is probably the same object, but I should check that before relying on it. The test classes that called CreateObject need `using Example` and a World.CreateObject prefix. Because World is also the name of the base-class field, I should confirm the call resolves to the type. The ZDO-protection test, with its null, invalid and unknown-prefab cases and its counted warning, and the raft ownership test should behave the same as before.